The load callbacks in CharacterShow and InnerResource have numbered names (LoadDone, LoadDone1, LoadDone2, LoadDone3, LoadDone4) that say nothing about which piece of equipment they handle. When I trace a weapon, cloth or hat load, I have to open each one to find out which is which. The wing frame counter is called WingmFrame, and a local holding a sprite collection is called sprite. Please rename these so that each name says what it is for. Behaviour must not change at all, because loading and animation already work correctly.

In CharacterShow, SetWeapon, SetCloth and SetHat each pass a callback to Global.netload.LoadData. The callbacks are LoadDone, LoadDone1 and LoadDone2, so the only way to tell them apart is by position. InnerResource continues the numbering with LoadDone3 and LoadDone4. LoadDone3 serves both the hat path and SetCloth, because the caller passes the target object as the load param. LoadDone4 serves SetWeapon. In the wing animation block, a local named sprite holds the tk2dSpriteCollectionData returned by WingAnim.GetGameObject(). It sits right next to wingSprite, which really is a tk2dSprite, so the name sprite is misleading. The frame counter WingmFrame has a stray "m" whose meaning is unclear.

The fix is a pure rename. The CharacterShow callbacks become WeaponLoadDone, ClothLoadDone and HatLoadDone. In InnerResource, LoadDone3 becomes TextureLoadDone, because it handles both hat and cloth, and LoadDone4 becomes WeaponLoadDone. The local becomes collection, matching the tk2dSprite.Collection it is compared against, and the counter becomes WingFrame. I could merge the two weapon callbacks or reuse one generic handler in CharacterShow the way InnerResource does, but that would change how the param is used and risk behaviour changes. I keep to names only. Both classes can have a method called WeaponLoadDone because they are members of separate classes.

The edge cases are all about the rename reaching every use. Every reference to WingmFrame must be updated: the SetSprite call, the increment, the greater-than-3 check and the reset to 0. I also need to search the rest of the project for any other reference to WingmFrame or to the old callback names, including any reflection or string-based lookup. They are private, so that is probably none, but it still needs a look. The comments about null buffers and the collection-change check stay accurate as written.

No new test logic is needed, since behaviour is identical. A compile confirms every reference resolved. A quick manual check should show weapon, cloth, hat and wing each loading, the wing cycling through frames 0 to 3, and the loading overlay still closing.